The test project carries the same small helpers in several places. Setting the state (Bundesland) is written once in BasisTests and again in EinstellungenTests. Counting rows appears in BasisDatenklassenTests and in the AdrHilfe module. Calling a private event handler through reflection exists as Handler in AdrHilfe and as Rufe in the calendar tests. The copies have already begun to differ in signature and behaviour. The goal is one shared version of each helper that every test class uses, so that a change to how, for example, the state is set only has to be made once.

In BasisTests, the private Bundesland(Name) does two things: it writes the name into Daten row 21 with an UPDATE, and it always runs Cls_Feiertage.DatenVollstNeuEinlesenBeiBundeslandAenderung. The copy in EinstellungenTests takes an optional FeiertageEintragen flag that defaults to False, so by default it only writes the row. I am moving the helper into the shared Testumgebung module. Alle, Anzahl and Handler go there too, and Alle and Handler each get a short summary comment. The question is which signature to keep. If I chose the BasisTests version, every EinstellungenTests call would suddenly rebuild the holidays, and that could change what those tests see in Kalenderliste. So I keep the flagged version with the default False.

The cost is that BasisTests depends on the rebuild. Once its private copy is deleted, each of its calls has to pass True explicitly. Those are the three calls in BundeslandSchreibtSeineFeiertageInDenKalender and the one inside the loop over Soll.Keys. If I miss one, that test quietly stops filling Kalenderliste, and its holiday assertions fail for a misleading reason. I should probably also check the rest of the file for any other Bundesland calls.

Next come the other moves. BasisDatenklassenTests loses its private Anzahl. That copy used "COUNT(*)" and the AdrHilfe one used "Count(*)", which is the same thing in SQL, so one shared version covers both. In the calendar tests, Rufe is a Sub and Handler is a Function, but they do the same reflection call. Every Rufe call becomes Handler and simply ignores the return value. DateiEintragen can then use Alle instead of its own breadth-first loop. Since no behaviour changes, the check is that the existing tests still pass: above all the holiday counts per state and the specific Kalendertag results for Bayern, Berlin and Sachsen.